In the account registration flow, the alert shown when the server reports a duplicate mobile number (status "102") is held in a local variable with an odd numbered name, myAlertsForm2. I want it to use the plain name, with no change in behaviour.

When registration returns status "102" (the comment marks it as a duplicate mobile number), the code builds a MyAlertsForm. It passes the title "توجه:", the server's resReg[0].Message, the button text "ورود" and the type "error". It pushes the form through PopupNavigation.Instance. Then, if Helpers.Settings.Logination is set, it opens MainPage modally. The local variable is called myAlertsForm2. The "2" suffix adds nothing, since the variable is used only in this branch. I will rename it to myAlertsForm and update its one use in the PushAsync call.

This is purely a naming cleanup, so every argument and the navigation logic stay as they are. The one risk is scope. C# does not let a nested block declare a local with the same name as one in an enclosing block. Before renaming, I need to check that no other myAlertsForm is declared in an enclosing scope of this method. That may be why the suffix was there in the first place. The test only needs to confirm that it compiles and that the duplicate-mobile path still shows the same error popup and navigates as before.